In the Berechnung (calculation) code, a few spots are hard to read. There is a throwaway boolean that is used only once in the tempzone polygon search. The HMA mode handler also names its binding-source view after Schicht, which is misleading. Tidy these up for readability, with no change in behaviour.

In the tempzone search loop, the result of GMapUtils.IsPointInsidePolygon goes into a local `inside` that is read once, in the very next if. I can put the call directly in the condition. Nothing else uses the variable, and the call runs once per polygon either way, so the behaviour is identical.

In the HMA mode change handler, the view taken from hmaModusBindingSource.Current is called currentSchichtView. That suggests it is a layer row, which is wrong and confusing next to the real Schicht binding sources. I'll rename it to currentHmaModusView. The null check and the call to SetHMA(true) stay as they are. This is part of a broader naming and inlining cleanup in the Berechnung partials. The rename is local to the handler, so no other code needs to change. There is no behaviour to pin down in a new test. Existing checks of the tempzone search and HMA mode switching should simply still pass.